When the app opens a link of its own scheme (for example c3gne://nowhere/xyz), or a code from the menu's "Scan barcode" scanner goes to the server as an app link, an error reply is handled apart from other replies. It appears on the current screen as a "Sorry" dialog instead of opening the way any server page does. The server's reply should open like any other page. An unrecognised code should then show "Information | We don't recognise this code.", and pressing OK should leave the user where they were. The tests should also pin down related flows that have no coverage today.

Right now, after `Communications.SubmitAppLinkString` returns, the code checks whether the first node is a `Node.Internal.Error`. If it is, the code takes `app.CurrentActivity`, hides its progress on the UI thread and shows a dialog. The dialog's title is the localised "Sorry" string and its text is the node's `Name`. Any other non-empty reply goes to `nodeStore.Add(listNodes, true, false)` and then to `NavigationProcessor.ProcessImagesAndPrefetch`. The comment on that branch says it copies what the barcode picker result does further down. That is why an app-link error looks just like a failed scan from the help screen.

The trouble is that an app link is a request for a page, and the server's reply is the page. Catching the error branch early drops whatever the server sends. It also forces the "Sorry" framing on every app link. The general page path already knows how to show a server message, and it gives the "Information" title. I want app links to use that path. I could keep the special branch and only swap its title, but that would copy the page handling in a second place and leave the two to drift apart. So I'll remove the branch and let every non-empty reply be stored and processed the same way.

I'll leave the barcode picker behind "Scan a code" on the help screen alone. It still shows "Sorry | We don't recognise this code." The existing assertion keeps that. The menu's "Scan barcode" works differently: it sends the code as an app link, so after the change its reply opens as a page and shows "Information". The test should assert both scanners next to each other so the difference is explicit. It should also dismiss each dialog before it moves on.

The removed branch called `HideProgress` itself. I still need to check that the normal store-and-navigate path hides the progress indicator when the reply is only a message, so no spinner is left on screen. I also want to see what happens after OK. For the link case, the test should check that "Buy tickets" is still visible after "dialog OK", meaning the home screen stays in place rather than an empty page taking over. An empty or null reply still goes past both branches, as it does now.

While I'm in these tests I'll cover some flows that have no test today. In French, the login screen should show the server's French strings ("Mot de passe oublié", "Inscription"). After that the test logs back in and switches to English so the rest of the test runs unchanged. The server-login page, opened as the splash opens it, should sign in with Twitter and then open the root. The test sets `ServerLaunchLogin` and its tracker on the UI thread, then fetches and stores the "auth_form" node before it starts the browser activity. On live departures, the "Board shown at" line should differ after a six-second wait, which shows that each timed refresh works the clock out again.

Another test file changes alongside this one. It covers a refused form re-enabling its Send button when the page shows again, and an invalid promo code giving an "Information" dialog before returning to "Help and offers". I'll write every new assertion against dialog titles and message texts that already appear elsewhere in the tests, so a failure points at behaviour and not at wording.